The check that decides whether a file starts with a UTF-8 byte-order mark actually looks for the UTF-16 little-endian mark (0xFF 0xFE). Real UTF-8 files with a BOM go unrecognised, and UTF-16 files are wrongly reported as UTF-8. It should report true exactly when the file begins with 0xEF 0xBB 0xBF. The in-memory buffer check should give the same answer.

Today the file-level check calls closeFile(), opens a FileInputStream on pFile, and requires available() > 2. It then reads two bytes and tests them against 255 and 254. That is the UTF-16 LE mark, not UTF-8, so the answer is wrong in both directions. The strict "> 2" also means a file holding only those two bytes reports false. I want to keep the same open-read-close shape and the same guard. I switch to a three-byte read and compare against 239, 187 and 191. C# widens bytes without sign, so those int literals match 0xEF, 0xBB and 0xBF directly. With three bytes needed, "> 2" becomes exactly the right bound: a file that is nothing but the mark still passes. If read returns fewer than three bytes, num stays at its default, which is probably false. Bytes still staged in memory are still not looked at.

The sibling buffer check isUTF8() has the same wrong constants, and its guard is pBuffer.Length > 1. I change it to Length > 2 and compare three bytes, so both checks agree. It still ignores pLength, which is worth a separate look.

Tests should cover these cases:
- A file starting with EF BB BF plus content reports true.
- A file of exactly those three bytes reports true.
- A file starting with FF FE reports false.
- Empty and two-byte files report false.
- The buffer check agrees with the file check on each of these inputs.